When the manufacturer or user motor description index fails to load, for example because of a bad or unreadable description file, the exception escapes the loading method. This can break whatever triggered the load. The failure should instead be recorded in the trace log and the application should carry on, with the index left marked as not loaded.

Each of the two loaders creates a fresh MotorDescriptionIndex for its description type and calls LoadAndUpdateIndex on it. It then sets motorDescriptionsAlreadyLoaded or userMotorDescriptionsAlreadyLoaded to true and calls tracing.LeaveMethod. If LoadAndUpdateIndex throws, nothing catches it inside these methods. The exception goes straight to the caller, and LeaveMethod is skipped, so the trace's enter/leave pairing is also left unbalanced.

I'll wrap just the load call and the flag assignment in a try, and report the failure with tracing.Exception and a message that names which index failed. I keep the flag inside the try on purpose: a failed load must not look loaded, so a later call probably retries instead of serving a half-built index. The index field still holds the new, possibly partial object, so what callers do when they read it after a failure still needs a look. Tests should force LoadAndUpdateIndex to throw and check three things: no exception escapes, the relevant flag stays false, and the exception gets traced.